The soldier upgrade cost code in C_pan_Soldier is hard to read. When a soldier's attack or attack-cooldown level goes up, the gold and resource costs grow. The increments are held in locals called num and num2, so you have to trace back to see which cost each belongs to. The same pattern repeats in three places. I'd like these increments to have names that say which cost field they feed, so the growth rules are easy to review and tune. Costs must still grow exactly as they do today.

Right now three places compute a cost increment into a local called num or num2 and then add it to a field on the BaseSoldierClass taken from C_Date.Instance.Soldiers[x]. Two of them are the resource-cost blocks in the attack upgrade path and the attack-cooldown upgrade path. The second of those sits under baseSoldierClass.ziYuan < 6. Each takes 6.5% of costZiYuan_AddATK and of costZiYuan_costAttCD, truncates it to a long, raises it to 1 if it is zero or below, and adds it on. The third is UpLvAddCost. It takes 15% of costGold_AddATK and of costGold_costAttCD, truncated. It adds the increment only if the sum stays under 9000000000000000000 and is not negative. Otherwise it sets the field to that ceiling.

The problem is just naming. num always goes with the AddATK field and num2 with the costAttCD field, but nothing in the names says so. The two resource blocks and the gold block also reuse the same pair of names for different fields. A reader checking the overflow guard in UpLvAddCost has to keep in mind that num means the gold attack increment there. A few lines up, in the other method, it means the resource attack increment. Mixing up the two fields in an edit would be easy, and it would not be caught by the compiler.

I'll rename each local after the field it is added to, with an "add" prefix. That gives addCostZiYuan_AddATK, addCostZiYuan_costAttCD, addCostGold_AddATK and addCostGold_costAttCD. Every line where a local meets a field then pairs it with the matching field, so a wrong pairing stands out on sight. The code does invite a bigger refactor: the 6.5% block appears twice word for word and could become a helper. I'm not doing that now. This change should not alter behaviour at all, and a pure rename is trivial to review line by line. Pulling out a helper can come later and be reviewed on its own.

Since each local lives inside its own method, the new names don't clash with one another. They also don't shadow any field, because all field access goes through baseSoldierClass. The existing comments describe the formulas, not the variable names, so they stay accurate as they are. I'll still check the rest of the class for any other num/num2 pattern of this kind, though I won't widen the scope past these three sites.

Every edge case should behave exactly as before. The resource costs still climb by at least 1, because of the clamp to 1. The gold costs under 7 still get a zero increment and never grow. The >= 0 check still catches a long sum that wraps. The ceiling still applies when the sum would reach or pass 9000000000000000000. In the cooldown branch of UpLvAddCost, the early return after adding stays where it is.

A test should pin the numbers so any slip in the rename shows up. For resource costs, 10 should become 11 and 200 should become 213, each applied to both fields after one upgrade. For gold, 1000 should become 1150 and then 1322. A gold cost of 6 should stay at 6. A gold cost close to the ceiling should be set to exactly 9000000000000000000. Running these cases on both the attack field and the cooldown field would confirm that each renamed local still feeds the right field.